When the downloaded Forever addon package fails its checks, such as a SHA-256 mismatch, the next client that needs it still installs from that rejected temp zip. With two or more Forever clients, a bad or partial package can end up installed. The Titan installer has the same flaw. A package that fails verification must reach no client, and its temp file must still be cleaned up.

Today `zip` gets its temp path before `Download(m, zip)` runs. If `Download` throws, `zip` is already non-null. The per-client error handling, which is probably a catch inside the loop, records the failure. The next target then skips the download branch and calls `InstallInto` on whatever is at that path, possibly the rejected bytes. The `zip == null` check is meant to mean "we have a verified package", but it only means "we started a download". The Titan routine's comment says the same thing happens there with `zipPath`.

The fix is to compute the temp path once, up front, in a separate `file` variable. I set `zip = file` only after `Download` returns. A failed download leaves `zip` null, so each later client tries again into the same path. That costs repeated downloads but never installs an unchecked file. The finally block then deletes `file` unconditionally, which also removes a partial file left by a failed download. `File.Delete` on a missing path is harmless, and it is wrapped anyway. I reword the comment and make the matching change for Titan's `zipPath`. A test should add a second Forever client and a second Titan client, set a bogus `Sha256`, and assert that `Run` reports failed and not changed and that `InstalledVersion` stays empty.